When a skill slot's sprite isn't assigned in the inspector, the battle skill controller leaves it null instead of picking it up from the button, so that slot breaks. A slot whose skill count drops to zero or below can also stay marked as set. Both slots should behave correctly.

In the loop over the four slots, the lookup branch runs when skillBtn, SkillSprite or NumLabel is null. It fills in only skillBtn (child "Skill" + i of SkillButtonRoot) and NumLabel (the "Num" child's UILabel). A slot with a missing SkillSprite gets through the check but leaves the sprite null, so later code that touches it probably fails. The fix is to take the UISprite from the found button in the same branch. Requiring the inspector to be filled in instead would keep the trap. In the count handling, the else branch for a zero or negative count turns off the collider but never clears isSet. A slot that was set earlier keeps isSet true, so enable and disable would still act on it. I clear isSet there.

A test should leave one slot's SkillSprite unassigned. After Start, it should check that the sprite now exists and that the slot ends up disabled: sprite.enabled false and the button inactive.